The PowerShell agent can only be exercised against a remote WSMan endpoint, so its file operations and process execution can't be tested without a real remote host. We want a way to run those same code paths against this machine, so automated tests can cover them.

Today both places that open a runspace, the client's connect path and the private CreateRunspace helper, pass connectionInfo.WSManConnectionInfo straight to RunspaceFactory.CreateRunspace. There is no way to target a local runspace, so the file operations and remote-process code need a live WinRM host to run at all. I could add a separate local client class. But that duplicates the logic I actually want to test. Instead I'll let PowerShellConnectionInfo carry a null WSManConnectionInfo to mean "this machine." It gets an internal CreateLocal factory, used by tests, and an internal CreateRunspace that picks the parameterless RunspaceFactory.CreateRunspace when the WSMan info is null. Both callers then go through that one method.

Keeping it internal avoids widening the public surface. Running it needs the PowerShell SDK at run time, which I'll note. A test should connect locally and run directory creation, a file write, batch copy, a masked listing, reads, delete, an existence check after deletion, and a failing copy. It should also start a shell process and check its output line and exit code.